The character status tab is harder to read and maintain than it should be. Two methods take a parameter just called "num": one is the 0-based mastery slot index, the other is the grade to display. The grade-cycling click handler also hard-codes 5 as the top grade, which says nothing about why it wraps there. Readers must work out each meaning from context. I want these to read as what they are, with the top grade tied to the existing grade definition, while the panel behaves exactly as it does now.

Right now the nested `Mastery` class takes an `int num` in its constructor. It adds 1 to it to build the object paths for `Obj_Character_Status_Detail_Mastery_{n}` and its child sprite and labels. The comment above it already has to explain that `num` is 0-based while the object names start at 1. `SetCurrentGrade(int num)` just assigns `num` to `currentGrade`. The click handler that cycles the grade checks `currentGrade == 5`, resets to 0 in that case, then increments and refreshes the panel. That gives the 1 to 5 cycle described in its comment, and the starting 0 from `InitConnectObject` becomes 1.

None of this is broken. The problem is that the names don't say what the values are. `num` means a slot index in one place and a grade in the other, and the bare 5 is a magic number. If the grade range ever changed, nothing would link this check to it. I'll rename the constructor parameter to `slotIndex` and the setter parameter to `grade`. I'll also update the comment so it refers to `slotIndex`. For the wrap point, I'll compare against `(int)CharacterGrade.FIVE_STAR` instead of a new local constant. The project probably already models grades with that enum, and pointing at it keeps one source of truth. A private const in this class would just be a second copy of the same fact.

Things to watch: the change is only a true no-op if `CharacterGrade.FIVE_STAR` casts to 5. I need to check the enum's declared values before relying on it, because an enum starting at 0 or using other values would quietly change the cycle. The check stays a strict equality. A `currentGrade` above 5, for example one set through `SetCurrentGrade`, would keep counting up exactly as it does today. I'm not touching that here. The reset-to-0-then-increment structure also stays, so the first click from 0 still shows 1.

Renaming parameters doesn't affect callers that pass these arguments by position. I should still search for named-argument calls like `num:` to `SetCurrentGrade` or `new Mastery(...)`, since those would stop compiling. Nothing else in this file has to change. The object path strings and the `+ 1` offset stay identical, so the hierarchy lookups behave the same.

A test should fix the cycle. Starting from 0, successive clicks give 1, 2, 3, 4, 5 and then 1 again, and clicking at 4 gives 5 rather than wrapping. A simple check that `(int)CharacterGrade.FIVE_STAR == 5` would catch an enum reordering that shifts the wrap point. For `Mastery`, building slot index 0 should still bind to the `_Mastery_1` objects.